The app-list, app-details and download requests in the SnapdragonControl HTTP client never release their responses. With ResponseHeadersRead, each response keeps its connection and stream open until it is garbage-collected. Repeated calls can then exhaust the connection pool or stall. Every response should be released deterministically once it has been handled.

Three methods call m_httpClient.GetAsync with HttpCompletionOption.ResponseHeadersRead and keep the HttpResponseMessage in a plain local. The first fetches m_getAppListURL, the second fetches m_getAppDetailsURL plus appId, and the third fetches a url inside a loop or conditional block. When a request returns early on a non-success status, or the body is only partly read, nothing disposes the response. Because the content is not buffered, the underlying connection stays checked out until finalization, so pooled connections can run dry under repeated use.

The smallest fix is a using declaration on each response local. That way disposal happens on every exit path, including the early returns after IsSuccessStatusCode is false and any exceptions caught by the surrounding try. I prefer this to wrapping the rest of each method in a using block. I still need to check that no stream or content obtained from a response is used after its enclosing scope ends, for example one handed to a caller or kept in a field. That matters most for the download path. A test should issue many failing and successful requests against a limited-connection handler and confirm none of them hang.